In this resource class, the local that holds the credit history component is named compTransaction, which does not say what it is, and a doc comment misspells "generic" as "genecrit". I want the naming and wording cleaned up so readers are not misled. Behaviour must stay exactly the same.

Today the code creates the credit history component with ServerApplication.NewComponent(CREDIT_HISTORY_MONIKER, CurrentUser). It casts the result with as ICreditHistory and adds it to CompList under CREDIT_HISTORY only when the cast succeeds. The logic is fine, but the variable is called compTransaction, which suggests a transaction object rather than an ICreditHistory. The summary on OnCreditPointClose also says "genecrit". The sibling resource class is getting the same clean-up: compBatch and contactIdenity become contactIdentity.

I'll rename the local to creditHistory, matching its type and the CREDIT_HISTORY key, and fix the typo. This is a rename of a local only. The null check, the soft as-cast and the existing comment about NULL_COMPONENT all stay as they are, so there is nothing new to test. Building and running the existing tests should be enough to confirm nothing else referred to the old name.